Every integration test class repeats the same long setup before it can test anything: wait for the server, connect alice and bob, have alice create a lobby with a name and capacity, wait for it to be listed, have the others join, and in some classes start the match, switch the enemy spawners off and wait for the ready check. The same small body-lookup, id and field-setting helpers are also copied from class to class, and the copies have begun to differ. I want this setup written once and shared, so each test reads as its scenario and a fix to the setup reaches every test class.

Today the LootJobTests constructor sets SERVER_ADDRESS and then does the whole bring-up inline. It waits for "Server started", connects alice and bob, and has alice type LobbyName Loot and LobbyCapacity 2 and click Create. It waits until bob sees the Loot row, clicks Loot/Join, and waits until each of them sees the other's RowPlayerName. Then alice clicks Start, the code waits for the InitiateGame packet, disables every Enemy_Spawner on the server, and waits for "Every player is ready to play !". Only after that does it get to what this class is about, which is waiting until both hotbars are registered. The class also keeps a private Body(World, nickname) that finds a Player_Movement by its parent's name. Near, Attacker, the blaster drop-distance check and the mine placement all use it.

The other test classes carry near copies of the same setup. GameJobTests and the Arena-capacity-3 class build the lobby the same way, and the latter has its own StartMatch. Body is copied three times, and Id is copied at least twice. SetField has already split into two versions: one walks base types and converts ints to enums, the other does a single GetField on the runtime type. That split is the real cost of copying. A change to the join handshake or the spawner handling has to be made in several places, and the copies drift apart.

The natural home for this is World, since Until, Connect and Do already live there. I'm adding a static Lobby(name, capacity, server, clients, all) that waits for the server, connects each client under its world's Name, has the first client create the lobby and the rest join it. There is also a static StartMatch(server, captain, all) holding the Start/InitiateGame/spawner/ready sequence, and an instance Join that waits for the lobby row before clicking. Body becomes an instance method, so server.Body("alice") reads naturally. Id and the base-walking SetField also move onto World. I keep the more thorough SetField because the simpler one is a subset of it in practice, though I should confirm the GameJobTests callers don't depend on its narrower lookup. A base class for the test fixtures would also work, but the fixtures already differ in which worlds they hold and one uses virtual members. Putting the helpers on World avoids forcing a shared hierarchy on them.

There are edge cases to watch. Lobby uses client.Name as the nickname, so the worlds must be named "alice" and "bob" exactly, which the RowPlayerName checks already assume. Join waits for the lobby listing on each joining client, not only on bob, and that is slightly stricter than the old single wait. For a class with one other client it behaves the same. The join check now compares against captain.Name and no longer hard-codes "alice". Spawners still have to be disabled between InitiateGame and the ready check, because a job that needs an enemy re-enables them later. So StartMatch must keep that order.

Here the constructor collapses to World.Lobby("Loot", 2, server, new[] { alice, bob }, All) and World.StartMatch(server, alice, All), followed by the existing hotbar wait. The private Body goes away, and Near, Attacker, the blaster distance assertion and the mine instantiation switch to server.Body. In the other classes, the local Join, StartMatch body, Id, SetField, Body and an unused System.Reflection using have to go, and their callers have to be pointed at the World members.

There's no new behaviour to pin down, so the existing suites are the test. The loot tests, including the chest, drop-and-pickup and landmine-damage scenarios, plus the arena and game job tests should all pass unchanged on top of the shared setup. The landmine test in particular shows that Body still finds bob's position on the server.